Weapon reloading misbehaves in a few places. After switching away from a weapon mid-reload and back again, it can refuse to reload at all. Pressing reload with an empty reserve still starts a reload that adds nothing, and the "cannot reload" sound plays only when the magazine is also empty. A step-by-step reload, as on the shotgun, keeps running after the reserve runs out, so ammo picked up later is loaded without pressing R again. Pressing fire on an empty magazine also cancels the reload. Reloading should stop when there is nothing left to load, and resume cleanly after reselection.

Right now `Unselect` clears `_isShooting` before deactivating the object, but it leaves `_reloadingCoroutine` alone. Deactivating the GameObject stops its coroutines, so that field keeps pointing at a dead coroutine. `StartReloading` returns early when it thinks a reload is already running, and that check probably relies on this handle, so after reselection the weapon may never reload again. Clearing the handle next to `_isShooting` fixes this the same way the shooting flag is already handled.

In `StartReloading`, the only special case today is `CurrentAmmo == 0 && !SecondWeapon`. It plays `_cannotReloadSound` and then falls through and starts the coroutine anyway. The comment even says a reload with an empty reserve adds zero rounds. The real condition should be an empty `TotalAmmo`. In that case I return without starting anything and keep the sound for a single weapon only, as now, since with dual weapons the sound would probably double up. In `Shooting`, pressing fire cancels any reload, even with an empty magazine, where cancelling just leaves the player with nothing. I'll cancel only when `CurrentAmmo > 0`.

The step-wise `ReloadingCoroutine` chains another step whenever the magazine is not full. Once the reserve is empty, each step stocks zero and chains again, so the loop never ends. It also silently loads any ammo picked up later. I'll chain only when the magazine is not full and either `_infinityAmmo` is set or `ammoToStock < TotalAmmo`, meaning something is left after this step. I still need to confirm where `TotalAmmo` is reduced relative to that check, so the comparison means "reserve remains". The existing note that the chained coroutine isn't stored in `_reloadingCoroutine`, so it can't be stopped through that handle, still applies. I'm leaving that as it is and only updating the comment.

For a test, I'll extend the shotgun case. Set `TotalAmmo` to 1 and press R, then touch a 12mm ammo pickup and check that the magazine holds only the one extra shell (4). Then press R again and check that loading continues (6 in the magazine, 6 in reserve). A reselection test that confirms reload still works after switching mid-reload would also be worthwhile.